The force-open and force-close hooks on the phone's map manager are empty. Calling ForceMapOpen, ForceInventoryOpen or ForceMemoryOpen does nothing, and the inventory and memory close calls do nothing either. Scripted sequences and tutorials need to open the phone straight onto the map, inventory or memory screen, close it again, and be told when the player reaches each of those screens.

Right now ForceMapOpen, ForceInventoryOpen, ForceMemoryOpen, ForceInventoryClose and ForceMemoryClose have empty bodies. The screen-switch code already routes MapStates.Map, Inventory and Memory through their setup and fade-sprite calls, and OpenAtScreen already exists. So the open methods can call OpenAtScreen with the matching state. I guard each one with playerController.MapOn(), so a forced open only happens when the player is able to bring the phone up, and the open does not fight other player state. The two close methods just call ForceMapClose, since the phone has a single close path and I don't want to duplicate teardown logic.

Listeners also need to know when a screen becomes active. In the state switch I raise EnteredMapArea, EnteredInventoryArea or EnteredMemoryArea after each screen's setup, with a null check so that having no subscribers is harmless. The switch is probably also hit by normal navigation as well as by forced opens, so subscribers should expect both. Tests should build a phone in a level without a map screen and check three things: a forced open reaches the requested state when MapOn is true, the matching event fires, and no exceptions are raised.